The mushroom upgrade and evolution code in cPopupMushRoom reads and updates the mushroom-level achievement through a bare list index of 9, and the comments also call it "achievement 9". Anyone reading the staged counting logic has to look up what slot 9 means. If the achievement list is ever reordered, this code would quietly advance the wrong achievement. Please make these accesses name the mushroom-level achievement explicitly, the way the achievement enum already names it. The counting rules and thresholds must stay exactly as they are, so players see no change in behaviour.

The popup handles the achievement in two places. In the evolution branch, a mushroom reaching level 3 adds a count only when the achievement is at level 0 with count 0. Reaching level 6 adds a count at level 0 with count 1, or at level 1 with count 0. In the upgrade path, reaching level 8 adds a count at level 0 with count 2, at level 1 with count 1, or at level 2 with count 0. Every one of these reads and every _AddCount call goes through cRoot._GetInst()._listAch[9].

The problem is readability and fragility, not a wrong result. The literal 9 only means "mushroom level" because of where that entry sits in _listAch. The eAchievement enum already has a MushRoomLevel member for that slot, so casting it to int gives the same index with a name. I'm assuming MushRoomLevel's underlying value is 9, and I need to confirm that in the enum before relying on it. If it isn't 9, the swap would change behaviour, and I would have to stop and find out which index is actually correct.

I considered pulling cRoot._GetInst()._listAch[...] into a local variable at the top of each block. That would shorten the long conditions a lot, and it might be worth doing later. For now I'm keeping the access pattern identical and only swapping the index. That way every condition can be checked side by side against the current one with nothing else moving. A local would also hold a reference that outlives any re-fetch from cRoot, which is probably harmless but is one more thing to reason about. Adding a named int constant in this class is another option, but it would duplicate what the enum already says.

The level and count comparisons stay exactly as they are. There are three evolution-level checks (3, 6, 8), and each has different count and level gates. Those gates exist so that repeated evolutions of the same or different mushrooms cannot push the achievement forward twice. I have to take care that every occurrence is replaced, including both operands of the compound conditions like "_Level == 1 && _Count == 0". A missed one would leave a mixed state that still compiles and reads plausibly.

The comments describing the staging should name the achievement rather than the number, so they don't go stale if the index ever moves. Other files may index _listAch with literal numbers too. They are out of scope here, but probably worth a search afterwards.

A test should pin down that the enum cast resolves to the same entry the code updated before. The clearest check is that (int)eAchievement.MushRoomLevel equals 9. Beyond that, the staged behaviour should be covered. At level 0 and count 0, a level-3 evolution raises the count to 1 and a second level-3 evolution does not raise it again. At level 0 and count 1, a level-6 evolution advances it. At level 1 and count 0, a level-6 evolution also advances it. For level 8, each of level 0 with count 2, level 1 with count 1, and level 2 with count 0 advances exactly once, and any other combination leaves the count unchanged.